In the medal rank list, tapping a friend's row does nothing. Tapping a friend's row should open that friend's info popup, and tapping the player's own row should still do nothing. Rows also need recognisable, distinct names so that tests and tooling can find a specific rank.

Today the rank list reuses instantiated rows kept in m_itemList. For each entry it sets the "Text" label with rank, user name and star score, and the "Picture" texture. Nothing on a row knows which friend it shows, so a tap handler has nothing to work with. I want a small component on the row prefab, UIMedalRankItem, that holds the entry's FriendInfo and opens the friend info popup when tapped. The list hands it dataList[i].FriendInfo on every refresh, not only when the row is created. Rows are reused, so a row that once showed a friend may later show the player's own entry. That entry has no FriendInfo, so the handler does nothing when it is null.

I also plan to name each new row "Rank" plus its one-based position, so a test can find a specific rank instead of a group of identical clones. The prefab still needs the component attached and its button wired to OnClickFriendInfo. A test should check that tapping a friend's row opens the popup with that friend. It should also check that tapping the player's own row opens nothing.